Several test suites each give the player a body collider themselves, along with other parts the real prefabs hold, such as the dropped item pool, the prompt rows and the clothing slot pictures. The duplication drifts between suites. The host scene should provide these parts once, and the story tests should stop adding the player's collider.

Right now PlaceCabinEffect in the story tests does two things. It places the cabin's InteriorEffect with its light, and it also adds a BoxCollider to the PlayerView's object, because the host scene's player placeholder has no body for the interior trigger to see. The world, items and player suites patch the same prefab gaps in their own ways. They use different pool sizes, different counts of indicator entries and different slot images. So a test can pass against one suite's setup and still not match the real prefab.

The host scene's player setup will now add the BoxCollider and put the object on the "Character" layer, so that building placement ignores it. With that in place, the story helper should only place the cabin effect, and its summary should no longer mention the player's collider. If the helper kept adding its own collider, the player would carry two, which could double trigger enters. The cabin test should still see the interior trigger fire when the player walks in, with the collider now coming from the host.